On the main screen's aggregate graph, the X-axis labels show the raw first-column value of each data row instead of the readable 診療区分 name. The grid in the same view shows names such as 診察 and 投薬. The axis should show those same names. Separately, the per-department breakdown sub-form (診療科別内訳) should open with the graph type meant for a department breakdown, not the ranking-breakdown type it uses today.

Right now the bar graph's XTicks are built by casting row[0] of _dt straight to string. That column is probably a 診療区分 code, not a display name, so the axis shows codes while the rest of the screen shows names. The fix is to pass each value through Util.GetSinryoKubunString after calling ToString(), so the ticks match the grid. Using ToString() instead of a direct (string) cast also means the mapping works even if the column comes back as a number. I still need to check that GetSinryoKubunString handles every code that can appear, and what it returns for an unknown code, so that no tick ends up blank.

In the breakdown handler, the department breakdown passes SubFormGraphType.RankingUtiwake both when SubForm is first created and when LoadDbData reloads an existing one. I'm switching both calls to SubFormGraphType.診療科内訳, so the sub-form can lay out its graph as a department breakdown. Both calls have to change together, otherwise the first open and a later reload would draw differently. That enum member probably has to exist in SubFormGraphType and be handled inside SubForm, which is still to confirm. A test should open the main form from the sample imports and assert that Ticks(pltGraph) gives the same kubun names as the grid's first column, such as 診察 and 投薬. It should also check that the breakdown sub-form opens and reloads with the same graph type.